Code across the product refers to batch, document and connection errors and their message parameters by older or caller-specific names, such as Bacth_DoesNotExist, Batch_BatchInUse, SERVICE_NOT_AVAILABLE, Document_NumberAlreadyExists, or NAME and JOB_NAME for parameters. The common exception enums do not define these names, so those callers cannot build. Each such name should mean the same error code as the existing member, so that a fault rebuilt on the client gives the same message the server meant. In particular, a client that the server rejects as incompatible should recognise the error and show both versions. A few batch errors that have no code yet also need one.

Today the batch, connection and document error enums, and their parameter enums, each have one name per code. The batch codes carry explicit numbers up to BatchNoIndexFieldsException = 53. The other members take implicit values. Callers use a spread of other names for the same conditions, such as Batch_BatchAlreadyExists, BATCH_ALREADY_EXISTS and Firts_CreateOrAppendNewBatch for "batch exists", and Name, NAME and User for the parameters. None of these names exist, so those callers fail to build. Some callers also need codes that are missing entirely: a batch that cannot be released, a batch name that cannot be generated, and a deserialization version mismatch that needs a class-name parameter.

I could rename every caller to the canonical member. That means a lot of edits in code that is probably shared with older modules, and the odd spellings would keep coming back. I could also give each caller name its own value, but then one condition would have several codes. Each would need its own message map entry, and a code sent over a fault would no longer match the code the receiver compares against. Enum aliases avoid both problems. Each caller name is declared equal to the existing member, so the numeric code, the map lookup and any equality check all stay the same. I do the same for the job and export parameter enums, and the message map gets using-aliases so it can name general and UI codes by the names it already uses.

Ordering matters. An implicit member that follows an alias continues counting from the alias's value. So the genuinely new members come first: CannotReleaseInvalidBatch = 54, CantCreateValidBatchName = 55, Batch_DeserializationVersionMismatch = 56, and Batch_DeserializationVersionMismatch_ClassName after MaximumDemoPages. All aliases go last with explicit values, and existing numbers keep their meaning. EXPRESSSERVER_NOT_COMPATIBLE is the one alias that crosses enums. It is set to (int)GeneralExceptionEnum.IncompatibleVersion because the server raises the general code, and the client has to recognise that same number when it rebuilds the fault.

Aliases have a catch. The message map keys its parameters by calling ToString() on parameter enum values. When several names share a value, which name ToString() returns is not defined. Code that converts both the typed dictionary and the map through ToString() gets the same string either way. Any place that writes parameter keys as literal strings, such as a fault detail built by hand, still needs a look. I also want to check whether IsConnectionExceptionErrorCode still classifies EXPRESSSERVER_NOT_COMPATIBLE as a connection error, since its value is a general code and may fall outside the connection range.

Other parts of the same work follow from this. The incompatible-version entry in the map has to pass ServerVersion before ClientVersion to match its message text. The job and batch invalid-name entries should pass the name along with the bad character, so the message says which name was rejected. The job error enum gets its own aliases and new codes.

Tests should pin down several things. The server-side IncompatibleVersions exception, rebuilt from its code and data, should yield the EXPRESSSERVER_NOT_COMPATIBLE code and a message of the form "The server version is <3.4.0>, and Thick Client version is <3.3.1>.". Batch_BatchNameContainsInvalidCharacters should produce the message naming both the batch and the character. Code 0 from a fault should carry the fault reason as its message. CantCreateValidBatchName has no map entry, so it should give an empty message. SERVICE_NOT_AVAILABLE should count as a connection error, and Batch_BatchInUse should not.